The message field descriptors across the AppDataContract classes wrap every numeric field ID in redundant double parentheses, as in ((7283197)), inside both the per-field lookup switches and getAllFields(). This makes the descriptors harder to read and review, and it draws redundant-parentheses warnings from analyzers. Every one of these Fdef constructions should pass its field ID as a plain literal. The cleanup must leave behavior untouched: names, types, IDs, flags and list order stay exactly as they are.

In this class, each Fdef is built with a name, a PrimitiveType, an integer field ID, and two booleans. The same four fields, StagedFileInfo, llJobId, ulClientId and Mode, appear twice. They show up once in the switch on fieldId inside the per-bucket cases, and once in getAllFields(), which adds them in the order ulClientId, Mode, llJobId, StagedFileInfo. Each ID is written as ((n)). The extra parentheses carry no meaning. An integer literal in parentheses is the same constant, so removing them cannot change overload resolution or the value passed in.

The fix is just to drop the parentheses. I won't pull the IDs out into named constants or share the descriptors between the switch and getAllFields, even though the duplication suggests it. That would be a real refactor spread over many contract classes, and I want this change to be mechanical so a review can be done at a glance. Several sibling contract classes use the same pattern, including ones using the XmlManagedMsg.Fdef qualified form, so I'm applying the same edit across all of them for consistency. I also need to check that the switch case labels still match the IDs next to them, which they do now, and that no typos creep in while editing.

No new test logic is needed. The existing serialization tests should still pass, and any test that compares getAllFields() output or looks fields up by ID should return exactly the same Fdef values and ordering as before. A successful build with the analyzer warning gone is the main signal.